The circle cross-section shape still builds its outline and dimension through the old CSINADLL 2D geometry types and the old `Lines` member, while the geometry now lives in the project's own types. Update it so the circle compiles and behaves as before against the in-project geometry. It should match the other parametric shapes, which are moving the same way.

Right now `GenPolygons` in cXSShapeParamCircle declares its polygon set as `CSINADLL.sPolygons2D` and builds slot 1 with `CSINADLL.sPolygon2D`. It first makes a five-point placeholder, then replaces it with a polygon built from an `sCircle2D` of radius D/2 at (inX0, inY0) with inNpts points. The dimension routine writes its single `sDimLine2D` into `returnValue.Lines(1)`. The project now has its own `sPolygon2D`, whose circle constructor spreads the points evenly round the circle and closes the ring. So I'm dropping the `CSINADLL.` qualifier rather than keeping an alias. The dimension container's member is `DimLines`, so the assignment has to target that.

This is a rename only. The geometry stays the same: the 1-based slot, nPolys = 1, and the dimension spanning y=0 to y=D at -inGap. The redundant placeholder allocation stays too. The rect, trapezoid, L, I, C and tee shapes need the same edits. I still need to check for any other references to `CSINADLL` or `.Lines` on dimension sets. A test should confirm that the circle outline is closed, has inNpts distinct corners at radius D/2 about the given centre, and that `DimLines(1)` holds the D label.